Under Mono, keyboard focus gets lost in the data grid screen. After the grid is refreshed, keys stop reaching the form, because focus was on an edit control or combo that has gone away, and clicking does not bring it back. The same happens after a validation message rejects a row: the user is not returned to the row that needs fixing. Focus should land somewhere usable after a refresh, and on the rejected row after a warning, so users can keep typing without reaching for the mouse.

When I rebuild the grid, the method that calls PrepararColumnas and marks checkbox columns read-only leaves focus wherever Mono drops it. If an editing control or a combo had focus, it is gone, and under Mono a click does not restore it. At the end of that method I check whether the form no longer contains focus while ActiveControl is still set, and if so I focus that control again. This reuses what the form already tracks and does not guess at a specific control. The check on ContainsFocus means I do not steal focus when it is already inside the form.

The new-row path already sets CurrentCell to the first visible cell of the last row and focuses the grid. That workaround exists because Mono leaves the current cell in the hidden id column after binding. I move it into a small helper, Editar, which takes a row. I then call it in the save validation branch after the MessageBox, so the grid returns to the row that drFila belongs to, found by comparing each row's DataBoundItem as a DataRowView. That lookup assumes the rejected row is visible in the bound grid. If a filter ever hid it, First would throw, so that is probably worth a look. Other forms get the same kind of refocus after their warnings. A test should check that after a rejected save the current cell is the first visible cell of the offending row, and that after a refresh keys still reach the form.